When a trial evaluation runs on a timer thread and wants to show the expiry message, the message box is marshalled only if the host has an open form that reports it needs invoking. Hosts without an open form, or whose UI thread is reached some other way, get the box on the timer thread. The box should always appear on the host's own UI thread.

Right now ShowMessage looks at Application.OpenForms[0] and calls Invoke on it when InvokeRequired is true. Otherwise it calls MessageBox.Show on whatever thread it is on. That ties marshalling to a Windows Forms window that happens to be open. If no form exists yet, for example during startup validation before Application.Run, the box is shown on the timer thread. I would rather record the SynchronizationContext that is current on the host's thread when ValidateLicense runs and keep it in a static field. ShowMessage then calls Send on that context when the calling thread's current context is a different one, and shows the box directly otherwise. I only overwrite the stored context when Current is non-null, so a later validation from a bare thread does not wipe it. ProtectedApp also has to install a WindowsFormsSynchronizationContext before EnsureInitialized, because no WinForms context exists until a control or Application.Run creates one.

For the test, I install a recording context whose Send only counts calls and drive a validation through RuntimeLicenseProvider.GetLicense, with a stored ServerValidationFailed status so the trial does not start on the host thread. Then I run the expiry evaluation on a separate thread with ShowExpiryMessage on. The count should be exactly one, and the previous context must be restored afterwards.